The calibration service's refresh-completion callback looks up the adapter from the async state twice: once in the error path that clears its busy flag, and again later for the success path. The code should get the adapter once and use it in both paths, so both paths clearly act on the same adapter.

Right now the refresh-completion handler returns early if the callback is null, then calls callback.EndInvoke(result) inside a try. If that throws, it traces the error at info level and calls m_adapters.ClearBusy with result.AsyncState cast to CalibrationDataAdapter, then returns. Only after the try/catch does it declare a local adapter from the same cast. That local then feeds AdapterRefreshComplete and the success-path ClearBusy. The cast is written twice, and the catch block cannot use the local because it is declared further down.

I'll move the adapter declaration above the try and have the catch use it. The behaviour does not change. The cast is a plain "as", so it cannot throw, and it is fine to do it before EndInvoke. If AsyncState is not a CalibrationDataAdapter, both paths still pass null, the same as now. No other code needs to change. A test should check that a failing EndInvoke still clears the busy state for the same adapter the success path would handle.